The assembly sheet update loop keeps its running position in a variable called `num`. That name says nothing about what it counts, so the progress-reporting code is harder to read than it should be. Rename it so a reader can see at once that it is the 1-based index of the assembly being processed. Behaviour and progress messages must stay exactly the same.

In the sheet-update routine, `num` starts at zero before the loop. For each entry whose `Assembly` is not null, it is pre-incremented inside the `Progress.SetStatus` call. The same value then feeds the `Progress.SetTitle` call, together with `assemblies.Count` and the wall-mark text. So it counts only the assemblies that are actually processed, shown as "n of total". The name `num` hides that meaning. I'll call it `assemblyNumber`, which matches how it is used in the "messageUpdatingMultipleAssemblySheet" format. A longer name like `processedAssemblyIndex` would read worse inside those already long `string.Format` calls.

This is a pure rename. I need to change the declaration and both uses. The `++` has to stay in `SetStatus` and must not move to `SetTitle`, because moving it would shift the numbering. I'll also check the rest of the method for any other `num` reference before compiling. No test should see a difference. At most, an existing progress test would confirm the status and title still show 1..N over the non-null assemblies.